The gang info message class only exposes its fields under one name each: contribution, Declaration, gangId, limit_lv, lv, memberCount, Name, point, President and Server. Code that reads or fills gang data expects the same values under other names, such as level, member count, leader name, required level, heat or server name, in several naming styles. Those accesses don't resolve against the message, so gang lists and details can't bind to it directly. The class should answer to those names too, reading and writing the same data, without changing how the message is built or carried.

Today each gang field is one public property over a private backing field, with its own has-flag next to it: contribution, Declaration, gangId, limit_lv, lv, memberCount, Name, point, President and Server. Consumers of gang data probably use their own vocabulary. Some want camelCase names like gangName, presidentName, limitLv, serverName or gangHeat. Some want m_i/m_s-prefixed names like m_iLevel, m_sRulerName or m_iCurMemberCount. Some want short forms like gid, guildid or id. None of those exist on the message, so the binding fails even though the data is present.

I could rename every call site to the canonical names, or write a separate adapter object. Either spreads the translation across many places, and the adapter would have to be kept in step with the message by hand. I'll add thin alias properties on the message instead. Each alias gets and sets through the canonical property, never the backing field, so whatever the canonical setter does (it probably also marks the has-flag) still happens, and nothing gets a second copy of the value. I'm doing the same for the gang member and equipment messages, so the approach is consistent. I'm not aliasing the has-flags here, since nothing seems to need them for gangs.

C# is case-sensitive, so name beside Name is legal. I still have to check that no alias clashes with an existing member anywhere in the class. That means a proper compile, especially for generic names like id, level and name. Several aliases point at one field: memberCount gets four, Name gets four. That is intentional, but a reader should see that they are all the same value. A bigger risk is serialization. If any serializer, JSON writer or inspector walks public properties by reflection rather than calling the explicit write code, these aliases would appear as duplicate fields. That path still needs a look before I rely on it.

A test should set each alias and read back the canonical property, and the reverse. It should confirm that setting through an alias leaves the has-flag the same as setting directly. It should also confirm that a message built through aliases serializes to exactly the same bytes as one built through the canonical names.